This firmware dialog no longer matches two shared APIs it depends on. The firmware description type used to list the bundled DMX USB Pro, Pro Mk2 and Pixie Driver firmware images now takes differently named constructor parameters. The UI-thread dispatch on the timing provider now expects a cancellation token. The dialog should compile against both again. It should offer exactly the same firmware entries, with the same labels, resource paths and versions, and it should keep pushing firmware-update progress to the selector on the UI thread as it does now.

Right now the dialog builds its firmware list by calling the ResourceFirmwareDescription constructor with the named arguments name: and relativeName:, then a major and a minor version passed by position. It does this for the two DMX USB Pro images (1.44 and 2.4), the two Pro Mk2 images (4.18 and 4.19) and the single Pixie Driver image (1.20). The progress-reporting method calls TimingProvider.ExecuteInUIThreadAsync with only a lambda that sets FirmwareSelectorViewModel.UpdatingFirmwareProgress. Both shapes are now out of date. The description type's parameters are probably Name and AddressToFirmwareFile, likely because it became a positional record. ExecuteInUIThreadAsync probably now requires a CancellationToken argument.

For the constructor calls, I'll keep named arguments and rename the labels to Name and AddressToFirmwareFile. I won't drop to purely positional calls. The two strings sit side by side, and a label stops a display name and a resource path from being swapped without notice. The version numbers stay positional, as they are today. Nothing else in these calls changes: the label strings, the embedded-resource paths and the version pairs all stay the same, so the selector shows the same options. I should check that AddressToFirmwareFile still means an embedded-resource name. If it now means a file path, the loader would fail at runtime even though the code compiles.

For the progress update, I'll pass CancellationToken.None. Progress reports are fire-and-forget and nothing here has a token to pass on, so the current behaviour of always applying the update stays. The other caller, DmxUsbProDialogViewModel.ReportRdmFirmwareUpdatingProgress, needs the same one-line fix. The same sweep in RalbenorHwDeviceDialogViewModel swaps nameof(showing.X) localization keys for ConstStrings entries. That doesn't touch this file, but the whole set has to compile together.

A test should check that each device classification gets the expected count of firmware entries, with the same names, resource paths and major/minor versions as before. It should also check that every resource path still resolves to an embedded stream. One more check would confirm that a reported progress value reaches UpdatingFirmwareProgress once the UI-thread callback runs.